The picker parameters in the DALSALIO.GH.Structure namespace (element release, direction, axis reference, load combo type, pressure, mass unit, insertion point and others) all name their dropdown handlers after "loft options". That name was probably carried over from a loft example, and it misleads anyone reading or maintaining these parameters. The handlers should have names that say what they do: close a picker dropdown and handle its keys.

Each picker parameter builds its context-menu item the same way. It copies PersistentData into m_old_options, appends a custom control whose KeyDown goes to Menu_LoftOptionsKeyDown, and hooks DropDownClosed to Menu_LoftOptionsClosed, which clears m_old_options. Nothing here is about lofting. The names are just wrong, and they are repeated across many files. I want a neutral name that fits every parameter, so I am using Menu_PickerKeyDown and Menu_PickerClosed. I considered pulling the shared handlers into a common base class, but the element types and their PersistentData handling differ per parameter. A plain rename keeps this change mechanical and reviewable.

The handlers are protected. Every subscription site in each file has to be renamed along with its declaration, both the KeyDownEventHandler construction and the DropDownClosed += line. Otherwise the build breaks. I should still search the project for any other reference to the old names, such as a subclass or an unsubscribe. Behaviour must not change at all: the key switch and the clearing stay as they are. A compile plus a quick check that Return and the dropdown close still act as before is enough.